In the startup wizard's digital input page, the template selector subscribes two refresh handlers on each template selection. One listens for the selected input changing on the parent, the other for the item's functionality changing. When one of them fires and re-applies the selector, the other stays attached, so stale handlers accumulate. Over time this causes repeated refreshes and leaks. Each re-selection should leave exactly one live pair of handlers.

Right now SelectTemplate subscribes onSelectionChanged to selectionItem.Parent.PropertyChanged and onFunctionalityChanged to selectionItem.PropertyChanged. When "SelectedInput" fires, onSelectionChanged unsubscribes only itself, then nulls and reassigns the ContentTemplateSelector on the ContentPresenter. That reassignment calls SelectTemplate again, which subscribes a fresh pair. The old onFunctionalityChanged is still attached. The "Functionality" path has the mirror problem. The comment says handlers would pile up without unsubscribing, but each handler cleans up only half of its pair, so they still pile up. Later events then trigger several presenter refreshes, and the old handlers keep references to the old container and item.

The fix is for each handler to detach both handlers before resetting the selector. Inside onSelectionChanged, onFunctionalityChanged has to be readable, so I'll declare it up front next to onSelectionChanged and initialise it to null. It gets assigned after the first lambda, which is fine: closures capture the variable, not its value at the time. Removing a handler that is already detached does nothing, so no special care is needed there. I'm keeping the existing cast to ContentPresenter. A test should fire several SelectedInput and Functionality changes in a row and check that each one triggers exactly one template reselection, and that the old item and parent have no handlers left.